Class times grouped by rotation week have to stay translated now that the app is on the newer MvvmCross and the string catalog is an instance service, not a static class. The "Weekly" and "Week {0}" headings, numbered or lettered, should read exactly as before.

When the class view model builds each ClassTimeGroup, it labels the group from rotationWeek. A null week gets no label. Week 0 gets "Weekly". Any other week gets "Week {0}", filled with a letter from Humanize.NumberToLetter if User.Current.Settings.IsRotationScheduleLettered is set, and the plain number otherwise. Those strings come from static Catalog.GetString calls. With the move to Mvx.IoCProvider, and with Catalog now built as an instance (the new tests call new Catalog()), the static calls no longer fit. I could create a Catalog here directly, but that skips whatever catalog the app registers for the user's culture.

So I resolve ICatalog from Mvx.IoCProvider at both spots and leave the null, zero and lettered branches as they are. The ICatalog registration in the app setup still needs a look, and any test host that builds this view model has to register a catalog first. A test should build groups for weeks null, 0 and 3, with lettering on and off, and check that the labels are unchanged.